On the event quest select screen, pressing Return after cancelling the current popup should leave for the quest top. Today the cancel leaves no popup current, and Return then hits a null reference, so the player gets stuck on a broken screen instead of going back.

In EventQuestArea, OnClickCancel deactivates the current popup and leaves currentPopup null. The existing comment already admits the problem: OnClickReturn then dereferences null. OnClickReturn only calls OnReturnQuestTop when currentPopup equals startPopup. In every other case it tries to slide back to the previous popup, and that path touches currentPopup. So with no popup current there is nothing to slide back from, and the call fails. The sensible meaning of "no popup" is the same as being at the area list: leave the scene. I'll widen that condition to also accept currentPopup == null, and update both comments to match. I'd rather do that than guard deeper in the slide-back path or restore a popup on cancel, because this keeps the cancel behaviour as it is and only fixes where Return goes.

The test should boot EventQuestSelect, load its asset, cancel, then return. It should then assert that the scene manager ends on SceneId.Quest within a bounded number of frames.